When subtending settings are read from XML, two fields come out wrong. The PPPoE firewall profile is looked up under an element name that does not match what is written, so it never loads from the file. And when the PPPoE password element is absent, a merge descrambles the plain stored password instead of keeping it as it is. Both values should round-trip correctly, and a merge should leave missing fields untouched.

In the read routine of ManagedCfgSubtendingSettings, every field follows the same pattern. It calls SelectXmlElementValue with the current value as the fallback and copies the result back into _subtendingSettings. This lets a merge keep existing values for elements the node does not contain. For PPPOESNetFirewall the lookup uses the element name "SNetFirewall". The writer probably uses "IPO-SNetFirewall", so the lookup never matches and the fallback always wins. I still need to confirm the exact name in the ToXml side. For the password, the comment says ToXml writes it scrambled. The result of the lookup always passes through UnScramblePassword, but the fallback is the plain stored value. So a node without PPPOEPassword descrambles plain text and corrupts the password.

For the firewall profile, I change the element name to match the writer. For the password, I make the fallback the scrambled current value. UnScramblePassword then returns the original, which keeps the pattern identical to the other fields. The alternative is to check whether the element exists and only descramble in that case, but the helper gives no direct way to tell a missing element from a present one. This approach depends on UnScramblePassword(ScramblePassword(x)) == x for every value that fits in 32 characters, including an empty string, and I need to verify that. Tests should write and read a non-default firewall profile, and should merge a node without PPPOEPassword and check that the stored password is unchanged.